On the ticket grid, the pager's "next" button stays active on the last page. Clicking it should leave the grid where it is. The user stays on the last page (for example 11-12 of 12) and "previous" should still go back one page.

The pager builds the next image button, btnPagerNext, and attaches OnNextPage only when PageIndex < PageCount. PageIndex is zero-based, so on the last page PageIndex equals PageCount - 1. That still passes the check, so the handler is wired there too. OnNextPage does not check the upper bound, because its summary relies on the caller. So clicking next on the last page pushes the index past the end. The fix is to tighten the condition to PageIndex < PageCount - 1. I am not adding a clamp inside OnNextPage, since the documented contract is that the handler is only attached below the last page. I'll update that summary to say "below the last page".

The new using aliases for KeyField and ListItem probably settle name clashes with types brought in by the new data source files. A test should seed 12 tickets at a page size of 10. It should check the first page shows 1-10 and the second shows 11-12. Clicking next on the last page should keep it at 11-12, and previous should return to 1-10.